Three things in the test and measurement modules misbehave. Changing a test type's order number and committing does not save the new value. The pivot model's key type lookup throws when the key property names no member, when it should simply have no key type. The test detail view's nested measurements list should follow whichever test the view currently shows, including after it moves to another test, not only the first one. These cause silent data loss, model editor crashes and stale behaviour, and each should be covered by tests.

TestType.OrderNumber is a plain auto-property. Its own comment says it raises no change notification and does not mark the object modified, so the object space has nothing to persist when only the order number changes. I am giving it a backing field and a setter that goes through SetPropertyValue, like Company and Name beside it. That is simpler than marking the object modified from outside, and it keeps every caller correct. GetKeyType in the Soltador model has a similar gap. It calls FindMember(KeyProperty) on the collection's element type and reads MemberTypeInfo straight off the result, so a KeyProperty such as a typo throws instead of returning null. A null-conditional there makes that case match the existing "no collection" cases, and the summary comment should list it as another case that returns null.

For the nested measurements list, the current test has only one Test with one Measurement, so it cannot tell whether the view watches the measurements of the test it started on or the test it currently shows. I am seeding a second test with its own measurement. The detail view's CurrentObject then moves to that test before HasMeasurementCycles is set and the new-object action runs. The behaviour that follows is then checked against measurements the view did not start with. Whatever listens to those measurements probably has to re-subscribe when the current object changes, and that code still needs a look.

The tests should pin three things. An OrderNumber written in one object space and committed must read back as 3 from a fresh object space. Setting KeyProperty to "Nope" must leave KeyType null without throwing. The measurement-cycle behaviour must hold after the detail view switches tests.